The engagement change-request detail screen still relies on its own scattered enums for the user type, the more-info tab IDs, the attachment object type and the note object ID. The other detail screens are moving to one shared set of enums, and this screen is drifting from them. I want it to use the shared common enums, so that tab IDs, user types and object identifiers mean the same thing everywhere. Service providers must still get the change-request summary, the attachment and note tabs must keep working, and attachments and notes must stay attached to the right records.

Today the change-request detail view model switches on the selected more-info tab. For the summary tab it shows the change-request summary to service providers, checked with EngUserType.ServiceProvider, and the supplier summary to everyone else. EngagementSOWTabs.Attachment builds an AttachmentsPageViewModel keyed by AttachmentPlaceHolder.ChangeRequest, reusing the loaded attachment metadata. EngagementSOWTabs.AddNotes puts a Note on App.ApplicationDataViewModel with ObjectID set to ObjectIds.Engagement. The tab list built further down uses the same EngagementSOWTabs values for TabID, so the switch and the list agree only because both read from that one enum.

The need is consistency. Other view models that work the same way, such as the engagement detail with its more-info tabs, are moving from their local enums (MoreInfoEnum, EngagementViewEnum and similar) to the shared types in CalbeNex.Common.Enums. This screen should follow. I am bringing in that namespace and mapping each value: UserType.ServiceProvider for the user check, DetailNeedMoreInfoType.Attachments and DetailNeedMoreInfoType.AddNotes for the tabs, ObjectType.EngagementChangeRequest for the attachment object, and ObjectType.SOWEngagement for the note's ObjectID.

I am not keeping the old enums and casting between them. The whole point is to remove the second meaning of these numbers. Any place that defines a TabID and any place that switches on it must take the value from the same enum. So the case labels and the MoreInfoTab entries that create the Attachments and Add Note tabs have to change in the same edit. If I change only one side, a tab stops matching and its content quietly never loads.

Some edge cases need a check. The numeric values are what matter. DetailNeedMoreInfoType.Attachments and AddNotes must not share a value with the summary tab's case label or any other case in this switch, or the build fails on duplicate case labels. More seriously, ObjectType.EngagementChangeRequest and ObjectType.SOWEngagement travel to the attachment and note services. If their values differ from the old AttachmentPlaceHolder.ChangeRequest and ObjectIds.Engagement, files and notes could be stored against the wrong object type, so I still need to compare those values against what the services expect. The secondary tab that remembers the user's last choice keys on TabID as well, and it probably only stays correct if every producer of TabIDs on this screen has moved over.

Other files change with this one. The engagement detail view model and the attachment upload view model, which now uses Constants.iOS, move to the common namespace, while the new requisition attachments page does not import it. Leftover references to the old enums elsewhere still need a look before they can be deleted. A test should pin three things. A service provider gets the change-request summary and any other user type gets the supplier summary. Choosing the attachment tab and the note tab loads their content. The attachment view model and the Note carry the expected object type values.